When updating the activity assignment fails for one activity, the status bar message saying the update failed ("Mise à jour de l'activité … a échoué.") is shown as a success message. Users can easily miss it or take it for a confirmation. It should be shown as an error.

In frmChangAffectationActivite, the loop over the activities recordset checks lRetCode after each update. When it is non-zero, it calls SBOTools.StatusBarSetText with the failure text and the activity's ClgCode, but passes smt_Success as the message type. The loop then continues with oRs.MoveNext(), so a failure only ever appears as a green, success-styled line. The fix is to pass smt_Error instead. I keep the text, the bmt_Long duration and the carry-on-to-the-next-activity behaviour, because the existing comment says that continuing is intended. I am not raising an exception or stopping the loop.

The same mistake appears in frmAssistantActivites, where a failed update reports "impossible" with smt_Success. That call needs the same correction so both forms report failures consistently. A test should force Update to return non-zero and check that the status bar message type is an error, not a success.